In the numeric text box, the rule "an integer takes no dot, a decimal at most one" is not applied as one check. It is split between the short-input branch, a separate two-dot check, and, for a dot in an integer box, int.Parse throwing. The rule should hold as one explicit check for input of any length, so the key filter is easier to follow and does not depend on a parse failure.

Today the first check accepts short input only when it is shorter than Max's digit count and the dot count is within the limit. A second check then rejects two or more dots. An integer box with one typed dot passes both checks and reaches int.Parse. That call throws, and the catch rejects the character. So the result is right, but only by accident of an exception, and the comment there admits it. The dot rule is spread over three places, and the combined condition in the short-input branch hides that it gates two separate concerns.

I'll put the dot check first, as a standalone reject: more dots than IsDouble allows means e.Handled is true. After it, the length shortcut becomes a pure length test that accepts. This ordering is the natural one. Once the dot check runs first, the short-input branch no longer needs its own dot clause. The old two-dot check also disappears, because it is now part of the first test. The comment above int.Parse should then talk about unparseable text in general, not dots. The decimal path further down should probably still get a look to confirm it expects at most one dot. A test should pin these cases: a dot typed into an integer box is rejected, both short and long; a second dot in a decimal box is rejected; a single dot in a decimal box is still accepted; and with Max 100, "50" is accepted while "500" is rejected.